Constructing an ApiContainer, including when XmlSerializer creates one during deserialization, wipes the shared class-to-API lookup. Any later device make lookup by class name then comes back empty until Load runs again. Creating a container should leave existing lookups intact.

Today ApiContainer's instance constructor assigns a fresh dictionary to the static ClassToApi. Because the property is static, every new container, whether made directly or made by XmlSerializer, clears the lookup that every other instance relies on. The lookup stays empty until Load fills it again. The test cleanup even has to work around this by reloading the catalog, and its comment says so. The root cause is that per-instance construction resets shared state. The simplest fix is to initialise the static dictionary once, on the property itself, and drop the constructor. I considered guarding the reset inside the constructor, but that keeps per-instance logic touching static state for no benefit.

The "last Load decides lookups" behaviour stays as it is, so I leave that comment alone. The cleanup comment in the tests should now say why the catalog is reloaded, which is to restore the embedded catalog's upgrades. A test should create a new ApiContainer after lookups are populated and assert that GetDeviceMakeFromClassName("ScannerSimulator") still returns "Scanner".